Every test that talks to the mini server's configuration port repeats the same setup: it connects, sets a receive timeout, and wraps the stream in a reader and a writer with auto-flush. It then passes those around to send and receive helpers. I want one client object that owns this connection setup and the request/response exchange, so the tests read simply and stay consistent.

Right now the test site exposes a static Connect that opens a TcpClient to localhost on PORT with a 20000 ms receive timeout and returns it. Each caller then builds its own StreamReader and StreamWriter, turns on AutoFlush, and hands them to the static Send and Receive helpers. The connection and its streams stay separate, so every test repeats the wiring. I am moving all of this into a small disposable client class inside the test file that uses it. The class opens the socket, sets the timeout, builds the streams, and offers Send and Receive as instance methods. Connect then has no callers, so I delete it from the site class, along with its System.Net.Sockets using.

One edge case: the stop test lowers the receive timeout to 7000 ms and expects an IOException. The inner TcpClient therefore stays reachable, so the test can change the timeout. The assertion now goes through Receive instead of a raw ReadLine, and it should still fail with IOException when the read times out. Dispose closes the TcpClient.

Other test files that call TestSite.Connect still need a check before I remove it.